The toolbar menu's layout code computes icon positions with expressions like `sizeTrs - ((float)i + 1f) * sizeBt`. The explicit cast on the loop index adds nothing, because adding a float literal already promotes `i` to float. The cast sits in four places: the immediate layout and the lerped animation, each for the expanded and collapsed icon offsets. It makes these lines look different from the neighbouring `line[i]` positioning, which has no cast. I want these expressions simplified so the code reads consistently. Icon placement and the animation must stay exactly the same.

The script positions each `img[i]` vertically from the top of the toolbar. The offset is `sizeTrs` minus some multiple of `sizeBt`. In the branch where the button is sized to `sizeBt * 2`, the multiple is `i + 1`. In the other branch it is `i + 1.5`. Both the immediate placement and the `Mathf.Lerp` animation toward the target write the index as `(float)i` before adding `1f` or `1.5f`. The `line[i]` positions right next to them use `(i + 2) * sizeBt` with no cast. So the icon lines carry noise their neighbours don't, and a reader may wonder whether the cast is guarding against something.

It isn't. In C#, `i + 1f` already converts `i` to float before adding, because the other operand is a float literal. The result is the same float value as `(float)i + 1f`. The multiplication by `sizeBt` and the subtraction from `sizeTrs` therefore see identical operands. I'm dropping the cast and the extra parentheses, leaving `(i + 1f)` and `(i + 1.5f)`. I considered also rewriting `(i + 2)` as a float for symmetry, but that expression is already fine. It works with whatever types `sizeTrs` and `sizeBt` have, so I'm leaving it alone. I'm also not pulling the offsets out into a helper. The goal is only to remove redundancy, not to restructure the layout code.

The only edge case worth checking is that the literal suffixes stay. Writing `i + 1` without the `f` would turn the first offset into integer arithmetic. The value would still be exact for small integers, but that would be a needless change. Writing `1.5` without the suffix would turn the expression into a double, which could fail to compile or change precision. Nothing else needs to change. The useful check is that icon positions after layout and after the lerp settles match what they were before, for both branches.